The test suites lean on engine convenience members: named colours such as `Color.red` and `Color.clear`, and the `Mathf` helpers `Abs` and `RoundToInt`. The tests should depend only on plain colour construction and standard .NET math. Then they no longer need those helpers from the engine surface they run against, and every expected value reads exactly as written, with no hidden constant behind a name.

Right now the enemy tests compare sprite tint against `Color.red` after a hit, in both the bot check and the tongue check. The blaster check bounds the explosion point with `Mathf.Abs`. Elsewhere, `Color.clear` blanks the history sign and the caption image and text, and `Mathf.RoundToInt` converts seconds to steps in the boss C `Secs` helper. Each of these is a static convenience on the engine types, so the tests need that surface to exist and to mean what the engine means.

I'll replace each one with its literal meaning. Red becomes `new Color(1, 0, 0, 1)`, clear becomes `new Color(0, 0, 0, 0)`, and the math calls become `System.Math.Abs` and `(int)System.Math.Round`. Adding the named members back to the test environment would also work, but writing the components out makes each expectation explicit and keeps the surface the tests need small.

The values must not drift. Red must keep full alpha, or the equality check fails. `Math.Abs` has a float overload, so the tolerance checks keep the same meaning. For rounding, `Math.Round` by default rounds halves to even, and I believe `Mathf.RoundToInt` does the same; a half-step `Secs` value would show any difference, so that's worth a look. Other test files probably use these helpers too and need the same sweep. The existing assertions should still pass unchanged, and that is the real check.